The Ent boss tests only check the Ent at punching range. They cover its punches, how rage starts when the player hits it, and that a dead Ent stops swinging. Nothing checks what a raging Ent does when the player is far out of reach. We want a scene test for that. Spawn the Ent well north of the player, the way the Ents missions do, and put it into rage with a player hit. The test should check three things: it stays where it is, its spikes rise under the player after a delay, and they cost the player armour. Without this, a regression in that attack would go unnoticed.

The existing Ent test builds the boss inline with EngineLoop.Build. It instantiates GameScene.EntBoss("Ent_Usual") at (0, 0, 4) with a 180° yaw, so it faces the player. It also builds an IncomeDamageInfo of 60 owned by Player.Info and uses it twice to enrage and then kill the Ent. A second test needs the same setup at a different distance plus the same player hit. I'd rather not copy either piece. I'll pull out a small helper that spawns an Ent z metres north, facing the player, and a property for the player's 60-damage hit. The first test then calls the helper with 4 and uses the hit twice.

I'm making the hit a property that builds a fresh IncomeDamageInfo each time, not a shared static instance. That keeps each SetDamage call independent in case the damage pipeline changes the info object. It also avoids reading Player.Info before the scene is loaded. That is probably required, since Player.Info is only meaningful after LoadGameScene.

The new test spawns the Ent at 12 m, which should be beyond punch reach, and hits it once to enrage it. The intended behaviour, as I understand it, is this: the Ent holds its position and raises spikes, the first one directly under the player. The rise comes within 1 + 3 + 5 seconds and deals 30. Armour starts at 100, which the first test also relies on when it expects the armour to absorb the punch. So after 5 seconds at 30 frames per second the armour should still be exactly 100. That pins down that nothing lands early, including a punch that shouldn't reach. After another 5 seconds, 10 in total and past the 9-second bound, armour should be at most 70. I'm using a range from 0 to 70 rather than an exact 70, because a second spike or other timing could add damage and I don't want the test to be brittle.

Finally, I'll assert that the Ent's z position is still 12 to two decimal places. That captures "it stays" rather than walking up to punch. No production code changes are needed if the behaviour already exists. If the test fails, the Ent's rage logic still needs a look.